The collection classes, among them bPowerOfAttorneyColl, bLoanRepaymentSchColl, bNomineesColl, bDailyTrnColl, bDisbursementColl and bCustomerRemarksColl, still wrap caught exceptions through the old VSTLError helper. Error wrapping should go through the project's current LANVOVEXError helper everywhere, so that errors from these classes come out the same way as the rest of the code and the old helper stops being a dependency. Method names and module names passed along must stay as they are.

Every public routine in bPowerOfAttorneyColl (Add, GetRecords, FillCollection, RemoveContents, Save) catches any exception and rethrows whatever VSTLError(ex, routineName, g_modName) returns. Finally blocks, such as clearing objPowerOfAttorney or objNewPowerOfAttorney, run around that rethrow. The thing to change is the wrapper call in each catch and nothing else: same exception variable, same routine label string, same g_modName argument. I am not replacing the Try/Catch with plain rethrows or bare Throw, because the routine name and module name are how callers locate failures. Keeping the three-argument shape only works if LANVOVEXError takes the same (Exception, String, String) signature and returns something throwable. I still need to check that in its declaration before touching every call site.

The same swap goes into the sibling collection classes. Some of them name the caught variable e or exc, and bCustomerRemarksColl passes gModuleName instead of g_modName. Those differences stay as they are. Labels also stay exactly as written, including the uppercase "ADD" in bNomineesColl, so logged text does not drift. Afterwards I'll search the solution for any remaining VSTLError references before deciding whether the old helper can go. For a test, I'd force a failure in, say, GetRecords with a bad account number and check three things: the thrown exception comes from LANVOVEXError, it carries "GetRecords" and the module name, and the Finally cleanup still runs.